The slide canvas no longer compiles. Its table track-resize drag and its double-tap handler still refer to names the editor view model, the track-resize state and the text-edit request no longer expose, so the app cannot be built or run. I want this code brought back in line with the current members so the project builds. Dragging a row or column border should still show the live guide at once and keep previewing. Double-tapping a table or text element should still open the right inline editor, without opening a second editor over one that is already open or starting.

In the track-resize thumb's DragStarted handler, the canvas checks `ViewModel is null`, passes `ViewModel` into the resize state, and draws the first preview from `ViewModel.LastAcceptedDisplayList`. DragDelta divides `total` by `resize.Preview.Count` and draws from `resize.ViewModel.LastAcceptedDisplayList`. The double-tap handler guards on `IsEditingText` and `ActiveTextEditor`, hit-tests for a table and then calls `ViewModel.SelectAtAsync`. `OpenRequestedTextEdit` reads `request.SelectAll`. All of these have drifted away from what the rest of the canvas now uses. The canvas keeps its view model in `_viewModel`, and the view model exposes `DisplayList`. `TableTrackResize.Preview` is a `double[]`. Its `ViewModel` is now a nullable init property set by a new six-argument constructor. The text-edit request's flag is probably `StartTyping`.

For the resize path I am keeping the logic and only retargeting the names. I use `_viewModel` for the null check and for the constructor argument. The first preview and each delta preview fall back to `DisplayList` when `_requestedList` is null. The minimum is taken against `Preview.Length`. `resize.ViewModel` is nullable by type, but the constructor always receives the non-null `_viewModel` checked just before, so a null-forgiving access in DragDelta is enough. A runtime check there would guard a case that cannot happen.

For double-tap, I could rebuild the removed body against the new names. However, the canvas already has its own double-tap path for inline table editing, `InlineTableEditDoubleTapped`. That path probably decides table versus text by looking for a `"table"` element in `DisplayList` whose `SourceId` matches the hit, then calls `TryBeginInlineTableAsync` or `BeginInlineTextAsync`. Two copies of that decision would drift apart again. So `OnSurfaceDoubleTapped` keeps only its guard and hands off. The guard now uses the state the canvas really tracks: `_textEditStarting` is set while `OpenRequestedTextEdit` is awaiting `BeginInlineTextAsync`, and `_inlineEditor` is non-null while an editor is open. The check for a tap originating in `TextEditor` and the `CanEditText` check stay as they are. The handler is still `async void` but no longer awaits anything, which leaves a compiler warning. I should confirm whether the delegated method marks `args.Handled` the way the old body did.

The edge cases to cover are these. A drag that begins before any list has been requested must still draw its guide from `DisplayList`. A snapshot whose stored size count does not match the track count must still do nothing. A double-tap while a text edit is starting must be ignored rather than stacking a second editor. Changing `SelectAll` to `StartTyping` may change what the argument means to `BeginInlineTextAsync`, so I need to check that parameter.

Tests should cover four things. Starting a track drag produces an immediate preview. Deltas keep the preview's sum equal to the original track sum while respecting the minimum. Double-tapping a table enters table editing and double-tapping a text box enters text editing. A double-tap during `_textEditStarting` or with `_inlineEditor` open does nothing.